The additional-cooling-stage settings use different type and address-attribute labels for the same kinds of entry depending on which product definition you look at. One calls the container page a Selection, another FitAll, another None. Drop-downs appear as Integer or DropDown, and plain numeric inputs as Unsigned, FreeValue or InputPar. Anything that walks these parameter trees generically, such as editors, exporters or comparison tools, has to special-case every variant. The goal is for this product's cooler page and its child settings to use the same shared classification as the other product definitions, with no change to addresses, sizes, masks, defaults or text keys.

In this file the cooler container page is initialized as ParameterType.Selection with AddressAttribute.OffsetRelevant and no value object. The settings under it use AddressAttribute.OffsetNotRelevant. Two of them, the control direction (Par_StellAus_WirksinnKuehlen2) and the output-difference threshold (Par_CF3_StellgroesseDifferenzKuehlen2), are typed Integer, even though their value objects are option lists and their defaults pick an option. The other five are typed Unsigned and backed by range-checking value objects: hysteresis, PWM cycle, cyclic send, maximum output and minimum output.

The problem is the classification itself. Other definitions of the same cooler page use FitAll with View, DropDown with ReadWrite, FreeValue, or InputPar for exactly these roles. The same concept therefore has several spellings, and every consumer has to know all of them. I want one vocabulary across the product database. V_PAGE is for a pure grouping node. ENUM is for an entry whose value comes from an option list. V_CONST is for a directly entered numeric value. For the address attribute, these entries get AddressAttribute.None.

I could map Integer to something numeric, because it reads that way. But the value objects decide the role. Var_StellAus_WirksinnKuehlen2 and Var_CF3_StellgroesseDifferenzKuehlen2 supply options, and the comment already notes that the default 2 selects "Text_2Prozent" rather than being a count. So both become ENUM, the same as the sibling definitions that called them DropDown or Enumeration. The Unsigned entries have min/max-style value objects, so they become V_CONST. That matches the InputPar entries being moved the same way elsewhere. Only the type and attribute arguments change. Every address, size, mask, shift byte, default, value object and text key stays exactly as it is.

There are a few edge cases. The PWM cycle and cyclic-send entries are the two-byte ones, with mask 0xFFFF. They still get V_CONST, because the classification does not depend on width. The container keeps its null default and null value object; only its type becomes V_PAGE. I am not forcing every page in the project to AddressAttribute.None. Another page, Pag_AddCoolingController, keeps NoAddress while its type moves to V_PAGE, so the attribute mapping is decided per definition and not applied blindly. Both Par_PWMZyklusKuehlen2 and Par_ZyklSendenStellgroesseKuehlen2 initialize at 0x000000F4. I am leaving the addresses alone here, but that overlap deserves its own look.

The other definitions of the cooler and heater pages need the same relabeling so the vocabulary is actually shared. The heating page also loses its ParameterIndex enum, whose position numbering now has nothing left depending on it in that file. Anything else that still switches on the old type names, such as Selection, Integer, Unsigned, DropDown, FreeValue or InputPar, probably needs checking, or those branches will silently stop matching. Some comments in this file still mention Selection and OffsetRelevant, and they will read as outdated.

A test should build Pag_Extd_Additional_Cooler and check three things. The page reports V_PAGE with AddressAttribute.None. The two option-list children report ENUM. The five numeric children report V_CONST. It should also pin down that the addresses, sizes, masks and defaults (0, 2, 5, 15, 15, 255, 0) are unchanged. Finally, the equivalent entries in the other product definitions should report the same types for the same text keys.